When a state is loaded, its country name often belongs to the wrong country: it comes from whichever country's ID happens to equal the state's own ID. Its state code also never loads, because the table stores it in ShortDesc. States should show their real country and their code.

The state map maps StateCode with no column name, so NHibernate looks for a StateCode column, while the table keeps the code in ShortDesc. The join to MCountry names CountryID as its key column. But a join's key column always points back to the owning entity's identifier. So NHibernate matches MCountry.CountryID against the state's StateID, not against the state's CountryID. It only looks right when the two numbers happen to be equal. Changing the key column name alone cannot fix this.

One option is a many-to-one reference to a country entity, but that changes the model and callers that read CountryName. Instead I keep the flat property. I join to a subselect that pairs each StateID with its country's Description, keyed on StateID. CountryName stays nullable, so a state whose CountryID matches no country should probably load with a null name. I still need to check that saving or updating a state never tries to write through the subselect join. A test should load a state whose StateID differs from its CountryID and assert it gets its own country's name, and that StateCode comes back from ShortDesc.